The config-registration test re-binds the toggle key and the debug dump hotkey using a default of KeyCode.None. That no longer matches how the plugin registers these entries, so the test does not describe the real registration. The test should bind these two entries with the same default the plugin now uses, F9, and still confirm it gets the plugin's own entries back.

The test re-binds four config entries on World.s_plugin.Config and uses Assert.Same to check that it gets back the same object the plugin holds, such as CfgToggleKey or CfgReconKey. For "1. General"/"ToggleKey" and "4. Debug"/"DumpHotkey" it passes KeyCode.None as the default. The plugin probably registers both keys with F9 as the default now, so these arguments no longer match. Depending on how the config layer treats a second bind with a different default, the test either breaks or quietly checks something the plugin never does.

I am changing only those two default arguments to KeyCode.F9. I am not touching the other bindings or the value checks: CfgToggleKey.Value is still expected to be F8, which probably comes from the test's config setup and not from the default, along with 56 segments and the 0.07 height offset. Assert.Same should keep pinning identity, so the keys and sections must stay exactly as the plugin registers them. I still need to check whether giving both hotkeys the same F9 default causes a conflict.